References to the measurement-section type enum use many different member names for the same meaning: Control, User, UserPosition, Fixed, Extra, Inspect, Kenshu and others. Code that builds the record editor then disagrees with the code that reads its worker type, so the project does not build or picks the wrong editor mode. Every caller should use the enum's one real set of names, so that control, user and regio editing behave the same everywhere.

In this file, three setup routines build a RecordModuleData for editing. Each sets WorkerType, TypeXSection and RecordWay, and together these choose the editor mode. The control variant and the Regio variant set WorkerType to MeasureSectionType.Control. The user variant sets it to MeasureSectionType.User. The record-data code that consumes these values, such as SetIcon_Control, CheckMeasuredByComposedPoint and the MeasurePointList setup, is moving to test against Controled and Any. So these routines have to set those same members, or the mode checks never match. I map Control to Controled and User to Any. TypeXSection stays Control, User and Regio, because FormCtrlXSectionType is a separate enum that is not being renamed. RecordWay stays Edit.

I could add alias members to the enum so that both spellings compile. But that leaves two names per concept and invites more drift. The combo boxes also cast their index straight to MeasureSectionType, so the enum is best left as one clean list. Other files still need a look for stale names.

A test should build each variant and check three things. WorkerType must be Controled, Any and Controled. TypeXSection must be Control, User and Regio. RecordWay must be Edit. The Regio variant should differ from the control one only in TypeXSection.